The order form lets staff choose any supplier catalog (ABB Concise, WIS, OGP, Divergent, EDr, CLX), even when that supplier's ordering has not been set up or switched on for the order's location under Admin, Integrations. An order placed through such a catalog cannot go anywhere. A catalog should be offered only when its supplier settings are active for that location. A catalog that is already chosen on an existing order must stay usable.

Today the six catalog checkboxes (useABBConcise, useWis, useOGP, useDiv, useEdr, useCLX) are enabled no matter how the supplier integrations are configured. Each supplier keeps its settings in an INI entry that admin.getINIData returns as XML, keyed by NORMETOAdmin.INI_FID_Types. CLOrderSettings parses that XML for a given location and tells whether ordering is active there. I will add a small helper that returns false when the XML is null or empty and otherwise returns CLOrderSettings(xml, locid).active. A routine using getLocationID() then sets each checkbox's Enabled from that helper. I considered hiding the boxes instead of disabling them, but disabling keeps the layout steady and still shows that the option exists.

The edge case is an order that already has a catalog checked while that supplier is later turned off or was never set up for its location. Disabling the checked box would trap the user, so Checked is OR'd into Enabled. I still need to find where to call this: when the order loads, and when its location changes, since the result depends on the location. A test should cover four states for each supplier: missing XML, inactive settings, active settings, and an already-checked box with inactive settings.